When an object is looked up by "Type:Name" with inactive objects allowed, the name part is ignored in the fallback search, so the first component of that type is returned even if it belongs to a different object. The lookup should honour the name in both the active and inactive searches, so callers get the object they asked for.

Right now the lookup first goes through Object.FindObjectsOfType(t) and picks the first component whose name matches p[1], or any component when no name is given. If nothing matches and inactive is set, it falls back to EngineLoop.SceneObjects(), calls GetComponent(t) on each and takes the first non-null result. That fallback never compares names, so a request for a specific name can quietly hand back the wrong object. I'll pull the match rule into one predicate and use it in both places: it requires the component to be non-null and, when a name part exists, requires o.name to equal p[1].

Putting the null check inside the same predicate keeps the fallback's old filtering of objects without the component. It also covers the active path, where a null should not show up anyway. Sharing the predicate keeps the two searches from drifting apart again. A test should set up two inactive objects with the same component and different names, ask for the second by name, and check that it comes back. It should also check that a missing name still raises the "No active" error and not some other object.